In the SAF-T AO payments export, NetTotal and GrossTotal come out as the same value, because the tax is never taken off the net figure. Net should equal gross less the tax payable, so that exported payment totals are internally consistent and correct.

Right now the payment builder sets _NetTotal and _GrossTotal with one and the same expression: the document's Total plus the absolute value of GetTotalValorRetido(). A payment of 935.00 with 65.00 withheld therefore reports 1000.00 for both figures. That holds even when totalIva, the amount already used for TaxPayable, is non-zero, so the three figures never reconcile. The fix is to keep gross as it is and subtract totalIva from net. I could rebuild net from the lines, but totalIva is already computed just above, so reusing it keeps net, gross and TaxPayable consistent by construction.

For edge cases: with zero tax, net and gross should still match, and a null Total counts as zero through GetValueOrDefault. The working-documents totals are also being corrected so that the withheld amount no longer reduces NetTotal. A test should check that 935.00 total, 65.00 withheld and 140.00 tax give gross 1000.00, net 860.00 and TaxPayable 140.00.